The IP validation code keeps a result in a local it never reads, and the error handler calls ToString() on a value that is already a string. These produce compiler warnings and clutter the code. Clean them up without changing how addresses are checked or how errors are shown.

When a length is present, the address check calls IPAddress.Parse on ip2 with its trailing padding removed. It assigns the result to checkingip, which is never used. The call is only there for its side effect: if the text is not a valid address, it throws into the catch below. I can drop the assignment and keep the bare Parse call, so the validation still happens and the throw still goes to the same handler. A bad address therefore still fails, and a good one still sets ip from the same Remove(len,15-len) expression. In the error path, E.Message is already a string, so calling ToString() on it adds nothing. Passing E.Message straight to AppendText puts the same text in textBox2.

The settings form has a similar cleanup. There, ModemBox1.Enabled XOR true becomes a plain negation. That is the same toggle, and RouterBox still follows as its inverse. None of these edits change behaviour. A test should check that an invalid address still reaches the catch, that a valid padded one sets ip, and that the error message still appears in textBox2.